The theme drawing code assumes that every drawing context it is handed is a DoubleBuffer. Each paint routine casts the context to DoubleBuffer before it reaches for Graphics. Any other kind of context therefore fails with an invalid cast at paint time, even when it has a perfectly good Graphics to draw on. This affects page shadows, title bands, tab shapes, borders and the visual-style fallbacks. All of these parts should draw through whatever context they receive, so that the theme parts work with contexts other than the double-buffered one.

Right now every paint routine in this file reaches its Graphics through a cast. It writes ((DoubleBuffer)dc).Graphics to draw the three shadow lines under the top edge. It uses the same form to call ThemeHelper.DrawShape for the title band with rounded top corners, for the body with rounded bottom corners, and for the fully rounded page background. So the parameter is typed as a general drawing context, but the code quietly requires one concrete class. One comment elsewhere says outright that "the DoubleBuffer cast means the context passed in must be a DoubleBuffer". Pass in anything else and the routine throws before it draws a single pixel.

The fix I want is to use dc.Graphics directly. For that to compile, the context type that dc is declared as must expose Graphics itself. I still need to confirm that the base context type or interface carries that property. If it doesn't, I'll add it there and have DoubleBuffer supply its existing Graphics. I could instead check each context with "is DoubleBuffer" and fall back to something else. That would spread type tests through every paint method and still leave other contexts without a way to draw, so I'd rather put the property on the abstraction once.

The change is mechanical but wide. The same cast appears in the tab-shape drawers, the outer-border and title-line code, the frame shapes, the system tab renderers, and the VisualStyleRenderer.DrawBackground and ControlPaint.DrawButton fallbacks. They all need the same treatment, or the restriction simply moves elsewhere. After the edit, a search for the cast across the theme code should find nothing. While I'm in one of those files, the (ThemeGradient) cast on gradType in a CreateBrush call can probably go too, if gradType is already typed as ThemeGradient there. I'll confirm that before dropping it.

SystemPagesThemeHelper.DrawPageShadow already takes dc rather than a Graphics, so its signature stays the same. Its body may contain the same cast, though, and needs a look. The coordinates, pens, corner diameters (6 for the all-round page) and drawing order all stay exactly as they are. In particular, the shadow is still painted last over the title and body edges. For a DoubleBuffer, dc.Graphics should return the same object the cast did, so pixels don't change. The one thing to check is how a non-buffered context's Graphics behaves if it can be null or short-lived.

For tests, I'd paint each part through a context that is not a DoubleBuffer and assert that no InvalidCastException is thrown and that something lands on the target surface. A second test should paint through a DoubleBuffer and compare the result against the bitmap rendered before the change, to pin down that the output is unchanged.